The enclosure classes hard-code the drive-bay count of 24 in several places: the metadata default, the constructor, and the upper bound for the last slot group. Each enclosure should get its bay count from one place so the places can't drift apart and changing the count doesn't mean hunting down literals.

Today Enclosure600_SFF writes the number 24 in three spots. The overridden DriveBaysProperty metadata default builds DriveSlots(24). The constructor gives each instance its own DriveSlots(24) rather than sharing the metadata default. OnDriveBaysChanged caps SlotsC at Id <= 24. Enclosure8K_LFF and Enclosure8K_SFF repeat the literal in their constructors. If the count changed in one spot but not another, the default bays, the per-instance bays and the SlotsC filter would disagree, and drives beyond the cap would silently fall out of every group.

I'll use a single NumSlots value per enclosure in all of these spots. The metadata override runs in the static constructor, so NumSlots has to be a const or static member usable there. I need to check whether it lives on each class or on a shared base. The 8 and 16 group boundaries stay as literals because they are layout splits, not the total. A test should confirm that a fresh Enclosure600_SFF has NumSlots bays and that SlotsA, SlotsB and SlotsC together cover every bay with none left out.